In ModulateNoteVolume, the local variables are called num and numPos, which says nothing about what they hold. The code maps a note's volume to the sprite's alpha, and readers should see that straight away. The rename should leave behavior exactly as it is.

ModulateNoteVolume asks ai.ModulateNoteVolume for a volume value for curCell. It then shifts and scales that value with (num + 16)/16 and writes (numPos * 2.05 + .5) * 100, cast to byte, into the alpha channel of the tint on activeNotes at that cell. The names num and numPos hide this. I'll call the returned value newVol and the normalized value alphaVol. I'll update the comment's worked example to match, so it still says that 0 gives 255, -16 gives 50, and only -16 to 0 stays within 50 to 255.

The arithmetic, the byte cast and the array indexing stay the same. Any value outside that range is still not clamped, and I am not changing that here. Nearby methods in other files are getting the same kind of rename (bc to nextBar, thisPos to cell). No test needs to change, although one that checks the alpha for volumes 0 and -16 would confirm nothing moved.